In the offline COMES data class, a few local variables have names that hide what they hold. In the examiner import loop, the running counter used to assign fresh examiner IDs is called `max`, which reads like a plain maximum and not like the next ID to hand out. In the two "restore provisional list" routines, the SQL that clears TempExaminerMaster rows is called `cmdC`, next to `cmd` for the Team delete. Rename these so the code says what it does. Behaviour must not change at all, since this data drives offline examiner and team records.

In the examiner handling method, the code loads all ExaminerMasters, plus the TempExaminerMasters for the current MVCODE. It then computes a seed value. If any temp masters exist, the seed is the highest temp ExaminerID plus one. Otherwise it is the highest master ExaminerID plus one. Inside the loop, when an examiner matches by ID and in the masters but not by the other lookups, that examiner gets the seed via a post-increment and is added to TempExaminerMasters. So the variable is really "the next free examiner ID", and calling it `max` makes a reader think it is a fixed maximum, or miss that it keeps rising. I'll name it `nextExaminerId`. That covers both the initial +1 and the post-increment at each use.

The two restore routines follow the same pattern. The first clears Team and TempExaminerMaster for a paper and MV code. The second clears one team, then removes TempExaminerMaster rows whose ExaminerID no longer appears in Team for that paper and MV code. Each then calls TransferMasterToTempMaster. In both, the second SQL string is `cmdC`, which says nothing. `cmdExaminers` names the table it targets and sits clearly beside `cmd`. I thought about also renaming `cmd` to something like `cmdTeam`, but I'm keeping this to the names that actually mislead. `cmd` is fine when it is the only other command in scope.

Each rename has to cover the declaration and every use in the same scope. For `nextExaminerId` that means the declaration and the assignment `examiner.ExaminerID = nextExaminerId++`. I need to check that no other reference to `max` sits further down in that loop. For `cmdExaminers` that means both declarations and both RestoreProvisionalList calls. These are locals, so nothing outside the methods can depend on them. The SQL text, the parameters, the call order and the increment stay exactly as they are.

Some quirks stay untouched because this is only a rename. If both lists are empty, `lstMasters.Max` will throw on an empty sequence. The delete order is also unchanged: Team rows go before the temp examiners, which the NOT IN subquery in the second routine relies on. I'm not touching either.

No new test is needed for the names, but existing behaviour is worth pinning down if it isn't already. A test should check that several new examiners get consecutive IDs starting one above the highest temp ID. It should also check that the IDs start one above the highest master ID when no temp rows exist for the MV code. For the team-level restore, a test should show that only examiners no longer referenced by any team row for that paper and MV code are removed. A clean build is the main check that every reference was renamed.